When the login page URL carries a lang query parameter that differs from the user's chosen language, every occurrence of that old code anywhere in the URL gets rewritten. A short code appearing in the path or another parameter gets mangled too. Only the lang parameter's value should change. A URL without a lang parameter should not crash the check.

Right now I read the lang value out of the query string with NetHelper.GetQueryString. If it differs, ignoring case, from ShareData.UserPropertiesShow.Language, I call url.Replace(lang, ...) and refresh the login with the result. String.Replace is a blind substring swap, so a two-letter code like "en" or "de" also changes inside path segments, host names or other parameter values. There is a second problem: when the URL has no lang parameter, the indexer probably returns null, and lang.ToLower() would then throw. I'll guard that with a null check first.

To limit the swap I'll use a regex. It matches the escaped old value only when a lookbehind sees it preceded by ?lang= or &lang=, and a lookahead sees it followed by &, #, or the end of the string. Escaping matters in case the value holds regex metacharacters.

Tests should cover a URL whose path contains the same code, a lang parameter at the end and in the middle, one followed by a fragment, and a URL with no lang at all.